When a datalogger sends a ReqTest whose body is not a valid test ID, the service's error logging itself fails, so the bad request goes unrecorded. The log entry should name whatever ID the datalogger actually sent, so the problem can be diagnosed.

In the ReqTest handler, both error paths build their log message with new Guid(text).ToString(). That holds in the catch block and in the branch where the datalogger cannot be resolved from the PIPE ID. If the body is not a GUID, the constructor throws while the message is being built, so the logger never writes the entry. The catch block was meant to report exactly that kind of failure. I'll log the raw text in both messages. Parsing it with TryParse would only help GUID-shaped input, and the whole point is to record what was really received, malformed or not.

The test sends "no-such-test" as a ReqTest body and then reads DiagnosticService.log from the run directory. The service writes that file asynchronously, so the test polls for up to 20 seconds. It opens the file with FileShare.ReadWrite so reading doesn't collide with the logger. The test should check for "requested a test with ID: no-such-test. An exception occured", which proves the catch path wrote the raw body.